Restoring the saved static trending defaults loses settings. A custom background colour (one that is not a named colour) comes back as the wrong colour after a restart, because only named colours survive the save and load. On machines whose regional settings are not English, a saved measurement date range is silently ignored: the From/To pickers keep their defaults and the Date Range option stays unchecked. Both settings should load back exactly as the user saved them, whatever the colour and the machine's culture. Otherwise users must re-enter their trending defaults every session.

For the back colour, the loader passes the stored string straight to Color.FromName, and the comment says the value comes from Color.Name. For a known colour such as "Red" that works. For a custom colour, Color.Name is the ARGB value as hex digits, and Color.FromName on that string gives a colour that is not a known colour and is not the saved ARGB value, so the picker shows something else. I keep FromName as the first attempt so that named colours still load as named colours. Only when the result is not a known colour do I parse the string as hex with the invariant culture and build the colour with Color.FromArgb. int.TryParse with HexNumber accepts an 8-digit value whose top bit is set and returns a negative int, which FromArgb accepts. A string that is neither a known name nor valid hex keeps the FromName result, as it does now.

For the date range, the stored "from,to" text is parsed with "dd/MMM/yyyy HH:mm:ss" under the invariant culture. The writer, GetGeneralSettings, probably formats with the current culture, though I need to confirm that. If it does, month abbreviations differ on non-English systems, and "/" in a custom format is the culture's date separator, so the parse fails and the saved range is dropped without any message. Parsing both halves with CurrentCulture matches the writer. A range saved under one culture and read under another will still not parse. That is a known limit, and the existing fallback of leaving the defaults applies.

Tests should round-trip a custom ARGB colour and a named colour through the save and load, and round-trip a date range with the current culture set to a non-English culture such as de-DE. The date test should check both pickers and that optDateRange ends up checked. I also need to check that nothing else reads these stored values with the invariant culture.